The game-mode setup code that configures slog overs and field restrictions is cluttered with pointless `(int)` casts on integer literals such as 20, 6, 9 and 10. The check near the top of the file also uses a cryptic local name, `ov`, for the number of overs bowled. This makes an already repetitive block of per-mode configuration harder to read and review. The wanted result is cleaner, self-explanatory code in which these values read as plain numbers and the overs count has a descriptive name. Game behaviour must stay exactly the same.

Today each game-mode branch builds `SlogOver`, the slog entry on `inningStatistics[inningNumber].Slog`, `origSlogOver`, `FieldRestrictions` and `origFieldRestrictions` from `int[]` initializers. Many elements are written as `(int)20`, `(int)6`, `(int)2` and so on, while the first element of every array except the 7-to-20 restriction entries is a bare `0`. Every value is already an int literal being placed in an `int[]`, so the cast does nothing. It only adds noise, and the mix of cast and uncast values makes a reader wonder whether the difference means something. It doesn't.

The check at the top reads `inningStatistics[inningNumber].Over.Count` into a local named `ov`. It then loops over `slogOver` and returns false when that count falls in the half-open range from `slogOver[n][0]` up to but not including `slogOver[n][1]`. The name `ov` is unclear. The value is the number of overs bowled so far in the current innings, so I'll rename it `oversBowled`. The comparison stays exactly as it is: `>=` on the start and `<` on the end. I won't touch the early return when `slogOver` is null or empty either.

I considered bigger cleanups that the code plainly invites. Several branches are identical: the four with 10/9/2 and the two with 9/9/6. Each one repeats the same array three times for slog and twice for restrictions. A helper that builds these lists, or shared static arrays, would remove a lot of code. But that changes structure, and the `orig*` copies and the `Slog` entry have to stay separate instances. If I shared one array across them, a later change to one would quietly change the others. Some branches also guard the `Slog.Add` with a null check on `inningStatistics[inningNumber]` and others don't. Merging branches would force me to decide that inconsistency, which is a behaviour question and not a readability one. So I'm keeping this to casts and naming only, with nothing that could change behaviour.

Edge cases: dropping the casts cannot change any value, since the literals are already in int range. Each array keeps its length and element order: two elements for slog entries, and three for restriction entries in start, end, value order, as the existing comment says. Every `new` still creates its own array, so no aliasing is introduced. The null-guarded `Slog.Add` calls stay guarded, and the unguarded ones stay unguarded. `maxLegField`, `OptionsManager.Instance.BallColour` and the `mode = GameMode.OneDay` reassignments stay exactly as they are.

No other files need to change. The rename is local to one method, and the casts are purely syntactic. It's still worth searching for any other `ov`-style locals or redundant casts elsewhere in this file. I would leave those for a separate pass, so this change stays easy to verify.

For tests, the point is to pin down that nothing moved. For each game mode, a test should check the exact contents of `SlogOver`, `origSlogOver`, `FieldRestrictions` and `origFieldRestrictions`, and the entry appended to the innings' `Slog`. The slog-over check should be tested at the range boundaries. With overs bowled equal to the start value, it returns false. With overs bowled equal to the end value, it falls through to the code after the loop. Null and empty `slogOver` should both return false.